When the RTS battle scene opens today, there is no per-battle home for the frame-animated sprites (soldiers, commanders, dragons, war chariots). Nothing loads the battle's effect pools or its sprite creators either. Battle units therefore cannot get, play or give back their sprites, and selection markers and projectiles have no pooled objects to draw from. Entering a battle should load these for the current war type, and leaving should release them cleanly.

The scene's enter path builds the camera, RTSMap, FlyTextManager and ArmyManager. Its leave path tears down ArmyManager, RTSMap and FlyTextManager. Nothing owns a sprite manager or the battle's resource pools. Unit code such as the helpers that remove a sprite or play a sprite's animation has to reach those through RTSScene.Instance, so the scene needs to expose both as properties with private setters. I'm adding the sprite particle manager as a component on rootObj, so it lives with the scene's root object. I'm creating the RTS resource manager alongside it and calling its Init. Loading the battle prefabs and the soldiers for CurWarType should only happen once the sprite manager has finished initialising. For that reason I'm putting the load in the InitManager callback rather than calling it straight after. Loading earlier would probably try to register sprite creators before the manager is ready.

On leaving, I dispose the resource manager first, then dispose and Destroy the sprite component and null both. I guard this on RtsResourceManager being non-null so that leaving a half-entered scene doesn't throw. A test should enter a Lost Place war and wait until the select effect and 51 throwables exist, with 50 of those recoverable. It should check their scales. It should also check that a sprite creator exists for each atlas in each of the three team colours. Separately, a test should pin down how a pool behaves: it clones from its last object, stops at its limit unless forced, and destroys a recovered object it has no room for.